The level-win result screen builds its three star-task descriptions with awkward code. Each label append declares a throwaway UILabel local, assigns it inside parentheses, and then reassigns `.text` from it. The loop also pre-declares a `default(LevelStar)` outside its body, and `enable` reaches for `base.gameObject`. The result works, but it is hard to read and easy to break when someone adds a new task type. I want this screen, like the other UI scripts, written in plain idiomatic C#. Every description string and every visible behaviour must stay exactly as it is now.

In `ResultUI_level_win`, the star-list loop currently runs over the three entries of `TasksController.instance.StarList`. It first writes the prefix, such as "1. ", into `taskstarlabel[l].text`. It then switches on `levelStar.type`, and for types 3 and 4 also on `sontype`, to append a description. Each append follows the same odd pattern: declare `UILabel labelN`, write `(labelN = taskstarlabel[l]).text = labelN.text + "..."`. That is just an in-place concatenation spread across two lines with thirteen single-use locals. The `LevelStar levelStar = default(LevelStar)` declared before the loop has the same noise; the variable is only used inside the loop body.

I'll turn each of those into `taskstarlabel[l].text += ...` and declare `levelStar` inside the loop at the point of assignment. `+=` on a property reads the getter once and then sets the result. The old form also read `.text` through the same label reference and then assigned, so the evaluation order and the final string come out the same. For the string cases with numbers, "at least " + sontype + "% HP" and "finish the level in " + sontype / 60 + " min", the right-hand side is still a string concatenation. The integer division by 60 happens before the concatenation, as it does now, so the minutes shown do not change. I could have pulled the descriptions into a lookup table or a helper method. But that rewrites the control flow and makes it harder to check that nothing changed. A compound assignment keeps the switch structure line-for-line comparable.

In `enable`, `resultobj = base.gameObject` becomes `resultobj = gameObject`. This class derives directly from MonoBehaviour and does not hide `gameObject`, so the two forms resolve to the same member. The same `base.` cleanup applies across the other UI and controller scripts: RewardUI, GarageUI, SaleUI, hitinfoUI, optionUI and Fri_AIController. There, `base.gameObject` and `base.Invoke` become plain `gameObject` and `Invoke`, so the codebase reads consistently. Any class that redeclared `gameObject` or `Invoke` would need a second look. None of the touched ones seem to, but I'll confirm that in each file as I go.

Edge cases to keep in mind: unknown `type` values, or a `sontype` with no matching case, still fall through and leave just the "n. " prefix. That is unchanged. Moving the `levelStar` declaration into the loop changes no behaviour, because nothing reads it after the loop. The `if (stars[l])` handling after the switch is untouched.

A test should set up a `StarList` covering each type, and each `sontype` for types 3 and 4. It should assert that the exact label strings match today's output, including the numbered prefix, the HP percentage and the minutes value for type 5, for example a `sontype` of 125 giving "2 min". It should also check that `enable` with a null `resultobj` activates the component's own GameObject.